Printing from the page setup comes out turned the wrong way. A landscape choice prints the drawing as drawn, and a portrait choice turns it. The printed sheet should match the print frame the preview shows. A landscape frame should be turned onto the upright paper, and a portrait frame should print upright and be cut where the frame ends.

The enum PrintSettingsOptions maps the orientation value stored in DAT.A.PrintOrientation. The doc comment says 0 is landscape and -1 is portrait. Right now PRINT_LANDSCAPE is 0 and PRINT_PORTRAIT is -1, so whatever code compares the stored value against these names treats landscape as "print as drawn" and portrait as "turn it". The paper stays upright, though. The landscape frame is the one that has to be rotated by 90° onto the page, and the portrait frame prints unrotated. So the semantics the names carry are the wrong way round. I swap the values, making PRINT_PORTRAIT 0 and PRINT_LANDSCAPE -1. This fixes every place that compares against the names, and I don't have to hunt through the rotation logic. I still need to check whether any caller compares the raw 0/-1 directly. I'll also extend the doc comment to say why the values look inverted.

The old test used an 80×50 mm drawing, which fits either frame, so it could not tell a turn from a cut. I'll make the line 250 mm long, from -85 to 165, with the 40 mm circle. Landscape should then print about 50 wide by 250 high, with the line whole along the long side. Portrait should print about 190 wide by 50 high, with the line cut at 190 mm.